The XML dialogue loader in LoadDataXML is harder to read than it needs to be. Attribute lookups carry redundant casts of Attributes to XmlAttributeCollection. The answer loop variable is misspelled as "ansswers". A stray double semicolon sits after a list initialisation. A throwaway local string is used only to insert the hard-coded fallback dialogue key. I want the file cleaned up so that it reads clearly and is easier to maintain. Parsing results must stay exactly the same: same keys, same attribute values, same answer lists, same errors on missing attributes.

Right now the loader walks each question node and reads nextDialogue, task and exit from it with XmlConvert.ToInt32. It then loops over "answers/answer" to read ti, tf and the inner text into attributesAnswer objects. Every attribute read goes through "(x.Attributes as XmlAttributeCollection).GetNamedItem(...)". XmlNode.Attributes is already typed as XmlAttributeCollection, so the "as" cast does nothing except add noise. Calling GetNamedItem directly on Attributes is equivalent and reads much better.

The loop variable "ansswers" is a typo. It is also plural for something that is a single answer node, which misleads anyone reading the body. I'll rename it to answerNode and update all three uses inside the loop: ti, tf and InnerText. Nothing outside the foreach refers to it, so the rename stays local.

In the fallback method that builds a dialogue by hand, there is a "; ;" after the List initialisation, which is just an empty statement. I'll drop it. The local "a" holding "Hey Jacinto, aquí te traigo miel para el café." exists only to be passed to dialogue.Add. Inlining the literal removes a meaningless name, and the key text stays character-for-character the same. That matters because lookups elsewhere probably match on that exact string, including the accented characters. I'll be careful the encoding of the literal isn't disturbed when editing.

For edge cases, behaviour on malformed XML does not change. If an attribute is missing, GetNamedItem returns null and ".Value" throws a NullReferenceException, both before and after. The cast never guarded against that, because "as" on a non-null collection just returns it. If Attributes itself were null, the old code would also have thrown at the GetNamedItem call. I'm deliberately not adding validation here. The goal is tidying without any behaviour change.

The same kind of cleanup is happening in sibling scripts, such as removing a redundant bool cast in the player movement code and collapsing a needless initialise-then-assign in the mission script. So this fits a broader readability pass rather than needing coordinated changes. Nothing else has to change for this file. A test should load a sample XML with a couple of questions and answers. It should assert that nextDialogue, task, exitConversation, each TimeInic/TimeEnd and each subAnswer match the source. It should also check that the fallback dictionary contains exactly the Jacinto key mapped to an answer with the expected defaults.